The crawler's main form has collected small bits of dead or redundant code. Some assignments are overwritten before anything reads them. One object is constructed twice. One local only copies a field. Some casts turn an int into a double when the int would convert on its own. None of this changes behaviour, but it clutters the code and draws compiler and analyzer warnings, and it makes readers wonder whether the extra lines mean something. The wanted result is the same behaviour with these redundancies gone, in step with the same tidy-up in the link processor and the HTML export code.

When the options dialog is accepted, the form sets `this.redirect = true` and then at once overwrites it with `opt.checkBoxAllowRedirect.Checked`. The first assignment is dead. The date-filter code is the same: `fecha = new DateTime()` runs just before `fecha = DateTime.Parse(...)`, so the default value is never read. In the grid style setup, `StyleLOC` is declared with a new `DataGridTextBoxColumn` and then given a second new one on the next line. The first instance is thrown away. Dropping the extra construction leaves the mapping, header and width settings on the one object that stays.

In the crawl loop, each pass copies `MaxThreads` into a local `threads` and compares `Processor.threadCount` against that copy. Comparing against `MaxThreads` directly reads the same value on the same pass, so the condition `urlsToProcess.Count > 0 && Processor.threadCount < MaxThreads` is unchanged. I could hoist the local out of the loop instead. That would change timing if `MaxThreads` were ever updated during a crawl, so reading the field directly is the faithful choice.

The chart slots get `(double)` casts on `Rows.Count`, which is an int. This assumes `chart1.Value[,]` takes a double, as the casts suggest. If so, the implicit int-to-double conversion gives the same value, and the casts only add noise. I should check that the indexer really has one double-typed setter and no overload that an int would pick instead. Nothing else in these chart lines changes, and the comment that `dtFilteredURLs` exists only after GenerateResults still holds.

The other files get the same treatment: a redundant `ToString()` on strings, an unused array allocation, and a needless local for the current thread. None of this changes control flow, so a test should pin behaviour. Accepting options with the redirect box unchecked must leave `redirect` false. The last-changed filter must produce the same sortable date string. The grid column must still show "Urls Processed" at width 708. The crawl must not run more workers at once than `MaxThreads`. The chart must show the same four counts as before.